The ping checks in the Tool namespace create a new Ping object on every call and never release it. There are three such checks: a 2000 ms one against the first server, a 5000 ms one, and a 2000 ms one against the second address. Ping holds unmanaged resources. When these checks run repeatedly, for example as periodic connectivity probes, the resources pile up until the finalizer gets to them. Each check should release its Ping when it finishes, whether it succeeds, fails or throws. The true/false results and the timeouts should stay exactly as they are.

Each of the three reachability methods has the same shape. Inside a try it creates a System.Net.NetworkInformation.Ping and calls Send with netAddress and a fixed timeout: 2000 ms, 5000 ms, and 2000 ms again for the second address. It returns true only when the reply status is IPStatus.Success, otherwise false. A catch on Exception handles failures. Ping is IDisposable, and none of the methods dispose it. Every call leaves an undisposed instance for the finalizer, which is wasteful when these checks are polled.

The simplest fix is to wrap each Ping in a using block inside the existing try. That way it is disposed on both return paths and when Send throws. The exception still reaches the same catch, so callers see no change in behaviour. I am also considering a single shared Ping field or a helper that takes a timeout, since the three bodies are nearly identical. A shared instance brings questions about concurrent Send calls and its own lifetime. A helper would change the structure more than this fix needs. I will keep the three methods separate and change only how the object's lifetime is handled. The timeouts and the comments about them stay as they are, including the note that a host which is up but blocks ICMP is reported as unreachable.

Edge cases: if the Ping constructor itself throws, nothing needs disposing and the catch still applies. Send can throw for a bad address or a network error, and the using block disposes the Ping before control leaves for the catch. The return statements inside using are fine, because Dispose runs before the method returns. Related cleanup in the socket helper, which closes its socket in a finally, follows the same idea. Other callers probably do not need changes, because the signatures and results stay the same.

A test should check three things. An unreachable or invalid address still returns false without leaking. A reachable host, such as loopback, still returns true. Repeated calls in a loop do not grow the count of undisposed Ping handles.